Several test suites each keep their own helper for running frames at real-time pace while a table plays, and the copies have drifted. One has a fixed 30-second limit and always advances 0.03 s per frame, whatever time has really passed. The Lobby tests call their copy by a different name. I want one shared way to do this that every test base uses, so the game's clocks keep pace with the server's the same way everywhere and a failed wait reports the same detail.

Today the events test base has a protected WaitInRealTime(done, seconds, what). It measures elapsed time with a Stopwatch and feeds each frame the real delta, and when it fails it appends the current Labels(). The Lobby base has RunRealTimeUntil, which does the same thing but gives only the bare message. A private copy in Tests.Infra takes no limit, hard-codes 30 s and "the table did not get there", and always runs frames of 0.03 s. Sleeping 30 ms does not make a frame exactly 0.03 s, so on a slow machine that copy lets the game's clocks drift behind the server's. That drift is exactly what a SmartFox silence timeout is sensitive to.

I'm moving the events version into the shared base next to Tap and WaitFor, so all suites inherit it. Because the base doesn't import them, I spell out System.Func, System.Diagnostics.Stopwatch and System.Threading.Thread in full. The copies in the events and Lobby bases go, and so does the private copy in Tests.Infra. Callers of the private copy pass 30f and their old message. The Lobby callers switch to the shared name. Every suite now gets the Labels() detail on failure. The existing reconnect and FTUE tests should still pass, though the FTUE waits now feed frames the real delta rather than a fixed 0.03 s.